The three-point info command in the CAD view keeps its state in fields whose names describe the wrong thing. The flags that record whether the first, middle and end points have been picked are called includeBearings, includeDistances and includeAreas, and the middle and end topo point references are called middleStation and endStation, while the first one is firstTopoPoint. Anyone reading the point-picking loops or the highlight drawing has to map these names back to what they really mean. I want the names to say plainly what each one holds, with no change in behaviour.

Today the command asks for three snapped points in nested loops. After each successful ReadSnappedPoint it sets a boolean and calls DrawSelection. When the input loop for a point ends, it clears that boolean and redraws. DrawSelection nests on those same booleans. It draws the first osnap symbol when includeBearings is set. It adds the middle symbol and a line from first to middle when includeDistances is also set. It adds the end symbol and a second line when includeAreas is set too. So the three flags only say "this point has been picked and should be highlighted." They have nothing to do with bearings, distances or areas. The topo point outputs have the same problem: firstTopoPoint is named after what it is, but its siblings are middleStation and endStation.

These misleading names are the whole problem. Someone reading DrawSelection would think it chooses which measurements to show, when it is really drawing a picking highlight. Someone reading the BuildReport call would think it takes survey stations for two of the points and a topo point for the first. I'm renaming the flags to hasFirstPoint, hasMiddlePoint and hasEndPoint. These match the existing firstPoint, middlePoint and endPoint fields. I'm renaming the references to middleTopoPoint and endTopoPoint to match firstTopoPoint. The code already uses these point-based names for the XYZPoint fields, so following that pattern beats inventing new terms.

I thought about folding the three booleans into a single count of picked points, since DrawSelection's nesting means only prefix states matter. But that changes the logic, not only the names. Each flag is set and cleared from its own resource-driven value at several places. A straight rename keeps every one of those assignments and the order of DrawSelection calls exactly as they are, and that's what I want here.

The rename reaches beyond this method body. The field declarations and the initialisation in the constructor area also use the old names. That constructor area sets the three flags from resources 141357, 141361 and 141365 and nulls the topo point references. All of these must move together or the class won't compile. Inside the loops, every out argument to ReadSnappedPoint, each reset to null before reading, and the arguments to BuildReport need the new names. BuildReport's parameter order stays first, middle, end for both the XYZPoint and the topo point, so no argument moves. I should also search for any other reader of these private fields. They are private to the nested class, so that should be a short search. The comments about the third highlight and clearing the third flag still read correctly.

Edge cases stay as they are because nothing about values or flow changes. The Thread.Sleep before the report, the done loops and the exit checks on the input button are all untouched. The null resets before each read still happen at the same points. One thing to watch is not swapping a pair by mistake, such as putting hasMiddlePoint where hasEndPoint belongs in the nested ifs. That would quietly change which highlights appear.

A test should pin down the highlight sequence. The first pick shows one symbol. The second adds a symbol and the first-to-middle line. The third adds the end symbol and its line. After the report the end highlight disappears, and leaving each loop removes the matching highlight. The report should still receive the middle and end topo points in the right positions. Since this is a pure rename, a clean build plus that behavioural check should be enough.